IndicatorViewBase uses backing fields with unclear numbered names: Faulted2, isLoading2 and template2. Readers cannot tell what they mean, and it is easy to confuse them with the Faulted and Template properties or with the separate isLoading flag. The fields should get plain, descriptive names, and behaviour must not change.

The partial class IndicatorViewBase stores its fault state in Faulted2, which backs the Faulted property and is read directly in RequestBars, the reload path, LoadBars, IsRemovable, CanExecuteRetry, ProcessBars, HasPendingRange and LoadData. isLoading2 is set in the finally block of the bar request to "Faulted is not true". LoadDataInternal skips while it is set, and ClearLoadingFlag lowers it. template2 backs the Template property and is assigned in ApplyTemplateById and during context setup. The "2" suffix carries no meaning. Worse, isLoading2 sits next to a different isLoading flag, and its value really means that a load has completed.

I am renaming the fields to faulted, isLoaded and template. These follow the lower-case backing-field pattern and pair clearly with Faulted and Template. Every partial file that touches them has to change, including the comments that name them. The nullable semantics must stay as they are: IsRemovable treats a null faulted as not faulted. A clean build across all the partial files, plus the existing tests, should show that no behaviour changed.